The win and lose tests in GameTests each spell out the same long input script by hand: hold the first pair's keys and click a cable, repeat for the second and third pairs, then wait. Only the three cable numbers differ between the two tests. The duplication makes the tests hard to read and easy to get wrong when the key bindings change. The tests should state just which cable of each pair gets cut.

Right now ThreeSafeCutsWinThenShowTheCredits and ThreeExplosiveCutsOrTheEndOfTimeLose each pass the same ten-step sequence to Play. They press Q and S and click a cable, then press A and W and click one, then press Z and X and click one, then wait 0.1. The only difference is the cable numbers, 3/5/9 versus 1/4/8. I'll pull this into a small helper beside ToMain that takes the three cable numbers and builds the same command strings. The test bodies then read as "cut these three".

I'm keeping the helper void and not returning Play's output the way ToMain does. Neither test inspects the output of that sequence, only what later show and wait calls return. The key order and the trailing wait have to stay exactly the same, because the assertions right after it depend on the state it leaves. This applies especially to Win or Loose being active and the camera fov of 160. I'll add a short comment saying that it holds all three pairs and cuts one cable of each.

Alongside this I'm tidying Program.Command, which looks up the argument once into a local. I'm also tidying Describe, where pattern matching avoids calling GetComponent twice. That output format must not change. The existing assertions on "active", "fov" and similar text cover that, so no new test is needed.